The parametric bill-item service has no notion of the item the user is working on. The UI has to call feature parsing and component analysis separately, keep the results itself, and has nowhere to record which component the user applied. It also cannot get the rations recommended for a component or evaluate a quantity expression against the item's properties. Selecting an item should produce one object holding its features and components. That object should hand back recommended rations and remember the applied choice. Until a specialty is chosen, the item should simply show no components.

The service can already analyse pieces of a bill item. AnalyzeQdtz turns the feature text into name/code pairs for a nine-digit code prefix. AnalyzeQd produces the components for a specialty. GetZcFreq reports how often a main material is used. HsService knows which specialty is selected. Nothing ties these together around one item, though. Every caller has to derive the nine-digit prefix, run both analyses and keep the results. Nothing records which component the user finally applied, which is the real gap for the UI.

I'll keep a current QdPair on the service and expose it through a property. A single entry point builds a QdInfo from the code, name, unit and feature text. It fills the Features from AnalyzeQdtz and the Components from AnalyzeQd, then stores the pair. For now SourceQd and TargetQd are the same QdInfo, because there is no separate target item yet. I prefer this over having the UI assemble a QdPair itself, since the prefix rule and the specialty check then live in one place.

Several edge cases need explicit handling. The prefix is the first nine characters only when the code is longer than nine; a null or short code is used as it is. Empty feature text, or AnalyzeQdtz returning null, leaves an empty Features list rather than null. When GetSelected returns null for the specialty, Components is an empty list and AnalyzeQd is not called. Recording the applied component before any item is current is silently ignored.

For recommendations I start narrow. A component yields one RationItemModel when it has a Ration: its quantity expression is GCLDWXS, its main-material frequency comes from GetZcFreq on the component's code and BH, and it gets an empty HsItems list. A component without a ration yields nothing. I also need a private evaluator for quantity expressions, built on NCalc. A parameter is resolved only when the item's property reads as a number. If evaluation throws, the error is logged with the expression and the result is 0, so one bad formula doesn't break the view. The number parsing uses the current culture, which is probably worth checking later.

The SQLite library already has a RationRules table. I'll register SqliteRationRuleStore as the IRationRuleStore singleton next to the other stores, so later recommendation logic can be injected with it.

Tests should pin down:
- the prefix truncation, including null and short codes;
- empty Features for blank feature text;
- empty Components with no selected specialty;
- that the returned pair is also the current one;
- a single recommended item carrying GCLDWXS and the frequency, and none when Ration is null;
- that recording an applied component works only once an item is current;
- that an unevaluable expression returns 0.